If the launcher starts with a config saved in local-server mode and the user then switches to Remote Server and types an address, Start Runtime connects without using that typed address. The runtime should connect to whatever remote address is entered at start time.

In initSCADAConnection, the WCF address is built from txtRemoteServerAddress only when SCADAConnector is null and is being created as a "Remote" connector. The launcher probably creates the connector as soon as it shows the project, in the config's mode. So when the config says LocalServer, a connector already exists by the time the user picks rdRemoteServer. On Start Runtime, the existing-connector branch only changes ConnectionType to "Remote" and never sets WCFServerAddress. The typed address is therefore ignored.

I'll move the address assignment after both branches, so it runs whenever rdRemoteServer is checked, whether the connector is new or reused. That is simpler than copying the same lines into the else branch, and it keeps a single format of "http://" + text + ":9955/WCFService". The local paths stay as they are. The test writes a LocalServer config, waits for the connector to exist, switches to remote with "localhost", calls initSCADAConnection, and asserts the address is "http://localhost:9955/WCFService".